The test helper that builds dumphfdl squitter text always appends a Reykjavik station reporting 5720.0 kHz. Because of that, tests cannot send a message that comes from a single ground station. I need to build such a message so a test can check that the system-table alert names the sending station even while that station's line is still being parsed. Existing callers must keep today's output.

Right now DumphfdlSquitter takes a version, Shannon's frequencies, the first station's name and a minutes-ago offset. After the first station it always writes a hard-coded Reykjavik block reporting "5720.0 kHz", and then " end". The alert test for table version 52 wants a message whose only station is something like Riverhead, so the alert text has to say "Received from Riverhead" and cannot pick up a name left over from an earlier message. With the fixed second station, that scenario cannot be built.

I'll add an optional ReykjavikFrequencies parameter that defaults to "5720.0". The default keeps every existing caller's output byte-for-byte the same. An empty string leaves the Reykjavik block out entirely, and the " end" line and its trailing vbLf stay. I prefer this to a separate helper because it keeps the timestamp and header format in one place. Passing other frequencies for Reykjavik also helps tests that want a second station to report something new. A short summary comment will say what the empty value means. A test using this should pin down two things: the alert label carries version 52, and the rich text begins with the sender's name followed by the exact message text. That checks the parser's per-message station-name reset and early assignment, which are changing alongside this.